The alert-line drawing class no longer builds against the shared drawing enums. It still refers to graph type, palette, draw mode, line style and mouse button members by older names, while the sibling drawing classes are moving to one common naming. Bring the alert class in line so it compiles and behaves like the others. A new alert should also be usable as soon as it is constructed: its settings object should exist, and its icon texture should be marked as not yet loaded, without relying on later calls to set these up.

Right now CDrawAlert uses names like conGraphTrendLine, paletteAccessory3, pcdDrawModeXorPen and pcdDrawModeCopyPen, lsSolidLine and conLeftButton. These are spread across four places, among them the defaults lookup for a line not yet placed, the main draw routine with its selection draw-mode switch and DrawTrendLine call, and the mouse-down check that decides whether a drag starts. The selection-handle drawing near the end of the class uses the same draw-mode and line-style names. The other drawing classes, such as the reward/risk, trendline and Tirone-level ones, are being switched to one vocabulary: enuGraphTypeSegment, enuDrawXorPen, enuDrawCopyPen, enuLeftButton and the enuPal… palette entries. Each class had drifted to its own spelling, so this one has to follow or it won't build.

I'm mapping each old name to the member that means the same thing, not inventing new meanings. The trend-line graph type becomes enuGraphTypeSegment, the same choice the reward/risk class makes for its DrawTrendLine call. Using it in both GetDefaultSettings and DrawTrendLine keeps the defaults and the drawn line tied to the same type. The solid line style becomes enuLineStyleSolid, and the XOR and copy pen modes map directly. For the fallback colour I'm using enuPalGraphAlert rather than the generic line entry the other classes use, because an alert line should probably keep its own colour when no defaults are stored. I could add the old names as aliases in the enums, but that would keep the divergence alive that the other classes are removing, so I'm renaming in place.

The second part is construction. I'm adding a parameterless New that creates a CDrawSettingsAlert for moSettings and sets mlAlertTexture to -1. The draw code reads moSettings.lColor, lLineStyle and lLineWidth, and the placement path writes nPeriod into it. If nothing creates the settings first, those accesses would probably fail on a fresh instance. The -1 marks the alert texture as not loaded, and InitTexture probably checks for that value. I still need to look at InitTexture to confirm it treats -1 that way, and not 0 or some other handle value.

The behaviour must stay the same apart from the names. During a drag, mbMouseIn still selects XOR so that drawing a second time erases. The mouse-down test is still a bitmask AND with the left-button value, so only a left press records the original positions. A line that isn't placed yet still falls back to a palette colour when GetDefaultSettings returns False. Any other references to the old names elsewhere in the file need a search before I'm done.

A test should construct a CDrawAlert and check that its settings exist and that the texture handle is -1 before any draw. It should check that an unplaced line asks for defaults under the segment graph type and falls back to the alert palette colour when there are none. It should also cover XOR mode while the mouse is in and copy mode otherwise, and check that a right-button press does not record drag origins.